In the bookshelf navigation click handler, the clicked label is held in a local named `lb1`. The name says nothing and reads like a leftover numbered temporary. Give it a clear name so the handler is easier to read and maintain. Behaviour must not change.

`lblMywwstudy_Click` suspends layout and casts `sender` to a `Label`. It returns early if the cast yields null. Otherwise it paints that label with the highlight colour (2, 159, 211) and stores it in `LastSelectNavLable`, and then branches on which label was clicked, for example `lblMyBook` leading to `ShowMyBook`. The local `lb1` is used only in those few statements. The trailing "1" suggests there are siblings, but there are none, so it misleads readers. I'm renaming it to `label`, which matches the `as Label` cast it comes from. The same cleanup of numbered locals is happening in the XML reader (`nodeIndex1`, `nodeObj1`) and the timing code (`st1`..`st3`).

I am deliberately leaving the field `LastSelectNavLable` and the handler name `lblMywwstudy_Click` alone. Both are probably wired up through the designer or referenced elsewhere, so renaming them would reach beyond this local cleanup and needs a separate look. Because this is a pure rename, no test changes. Existing behaviour around the null check and highlighting should simply keep passing.